Calling SaveToXML a second time on the same path fails, because the target file already exists and the move refuses to overwrite it. Each caller has to delete the old file first. Saving should simply replace any existing file at that path, consistently across the DTO save methods.

Right now SaveToXML serializes with ToXML and writes the result to a randomly named file under the temp directory. It then calls File.Move into the target path. File.Move does not overwrite an existing destination and throws instead. The doc comment even says an existing target makes Move throw, so the burden falls on every caller. The same pattern is repeated across the entity DTOs in this namespace, so I'm fixing them all the same way instead of only this one.

I'll check File.Exists(file) and delete it just before the Move, after the temp file is written. That way a failed write doesn't destroy the old file. The trailing Delete of the temp path is unchanged; after a successful move it probably does nothing. One edge case: between the delete and the move a failure leaves no target at all. I'm accepting that for now. I'll update the summary comment to match. A test should save twice to the same path and assert that the second call succeeds and that the file holds the newer XML.